The lines that fetch the Enterprise Library Database through EnterpriseLibraryContainer wrap the call in stray, oddly spaced parentheses. This is a pure readability cleanup: both retrievals should be tidied to read cleanly and consistently, with no change in behavior.

In the constructor, this.db is assigned from EnterpriseLibraryContainer.Current.GetInstance<Database>() wrapped in an extra pair of parentheses, with odd spacing around the opening one. The method further down that builds a RowMapper<TResult> from maps and create has the same redundant wrapping on its local db. The parentheses group a single expression, so they do nothing. They are only noise, and they make a reader stop to ask whether a cast or precedence trick is going on.

I'm only removing the parentheses and normalizing the spacing around the assignment. I'm not touching how the Database is resolved, for example by caching it or injecting it, because that would change behavior and is outside this scope. Nothing else depends on the form of these lines. The compiled result should be identical, so no new test is needed. It's enough that the existing tests still pass and that both paths still get a Database from the container.